When several program databases are saved into the same folder with WriteDatabaseAndOCV, their OCV model images are all copied beside the .dat files under their plain file names. Two programs with an OCV model of the same name therefore overwrite each other's image, and loading one program can pick up another program's model. Each program saved into a shared folder should keep its own OCV images, and the folder should still stay movable.

Today WriteDatabaseAndOCV calls DatabaseFile.Write with the OCV image map and copyComponentImages false. For each OCV image, Write calls _Local(dir, path, true), which copies the file to Path.Combine(dir, Path.GetFileName(path)) and stores the bare name. Every .dat in a folder shares that one flat namespace, so progX and progY, both with model "ocv1", both write ocv1.bmp into the same place, and the last write wins. Loading progX then reads progY's image.

I plan to give Write an ocvImageFolder argument, relative to the file's directory. _Local gains a folder parameter, combines folder and file name into the stored relative path, and creates that subdirectory before copying. WriteDatabaseAndOCV passes Path.GetFileNameWithoutExtension(dat), so each program gets its own folder named after it, which no other program's database writes to. The .alg writer in the other file already puts each device in its own jp_ folder, so it passes "" and keeps its behaviour. Component images also keep passing "". Storing a relative path rather than an absolute one keeps the folder movable. The loader probably resolves stored paths against the file's directory, but I still need to check that it handles a path with a subfolder in it.

The existing round-trip test has to expect dat's directory, then "prog", then ocv1.bmp. A new test writes progX.dat and progY.dat into one folder, each with "ocv1" holding a different payload. It then loads each one and asserts that the image it resolves reads back that program's own content.